The status badge in the design check details view does not cover checks that are not implemented or were not calculated. Those rows should show the same "not run" badge as checks that never ran, so every check displays a sensible status instead of failing or looking wrong.

The badge binding maps each DesignCheckStatus to a BadgeStatus with a switch expression. Pass, Fail, Warning or Caveat, NotRun, and the neutral group of Accepted, NotApplicable and NotRequired each have an arm. NotImplemented and NotCalculated have none. A C# switch expression with no matching arm throws at runtime, and the compiler flags it as non-exhaustive. So a row with either status can break the details view instead of showing a badge.

I put both statuses in the NotRun arm, not the neutral one. In both cases the check produced no result. The neutral statuses are deliberate outcomes, and grouping the two with them would make a missing calculation look settled. I am not adding a discard arm, because explicit arms keep the compiler warning useful when another status appears. Other status switches, such as VerdictWord in the narrative projection, probably need the same look. A test should run every DesignCheckStatus value through the mapping, check that none throws, and check that NotImplemented and NotCalculated both give NotRun.